The continue tests have their own private routine for letting the bird fall through the assistant's two free revives until the continue prompt shows. The new end-of-run tests need the same path to death, so one shared version should serve both suites and not drift apart.

Right now DieAndWaitForThePrompt calls Runs.Go and then loops twice. Each pass waits up to 15 seconds for the player to reach GAMEOVER and up to 5 for the assistant's WAIT_FOR_INPUT. It then pauses half a second, taps empty, waits for NORMAL and calls KeepJumping(4) to get through the revived bird's halo. After the loop it waits for CONTINUE_PROMPT and holds for 2 seconds. None of that is specific to ContinueTests. EndOfRunTests wants exactly this ending after Go, and in one case after JumpTrees(12) as well. So I'm moving it into Runs as DieToThePrompt. Go stays out of the shared helper, because callers need to do things between starting and dying.

I'm keeping the DieAndWaitForThePrompt wrapper, now just Go followed by the shared call, so the existing facts stay untouched. KeepJumping now jumps on TimeToJump, which changes how the halo jumps behave, and the eagle moves to a later start score. Both could shift the timing of the falls. The continue facts should still land on the prompt, and the new tests should reach Button Skip from the same state.